The receipt printer handlers each depend on a local-DB-specific receipt service interface. The same service already implements a more general receipt database interface. Handler interfaces are also declared inline next to their implementations. I want the handlers to depend only on the general receipt database abstraction, with the duplicate interface retired. That way the storage backend can change without touching every handler.

Right now GetReceiptAdditionalDataHandler takes an IReceiptLocalDbService in its constructor and keeps it in _receiptLocalDbService. The concrete ReceiptLocalDbService implements both IReceiptLocalDbService and IReceiptDbService. So the handlers are bound to the narrower, storage-specific name even though the general one exists. The fix is to switch the field and constructor parameter type to IReceiptDbService in this handler and its siblings: GetReceiptInfo, TryRepairReceipt, PrintCashWithdraw, PrintCashDeposit and PrintReceipt. Then ReceiptLocalDbService can drop IReceiptLocalDbService. I keep the field name for now to limit churn, even though "Local" becomes slightly misleading. IReceiptDbService probably needs to expose every member these handlers call, and I still need to check that.

I am also moving IGetReceiptAdditionalDataHandler out of this file, along with the other inline handler interfaces, presumably into their own files. The handler still declares that it implements it, so the interface must remain reachable from its namespace. Tests should confirm that the container resolves each handler with IReceiptDbService. Local-data reads must behave as before.